The CvC contribute purchase popup casts the daily purchase count to int in two places, the button label and the gem check, with different spacing each time. The casts clutter the code and could hide a later type mismatch. Drop them so both places read the count directly, with the cost still clamped to the last scaling tier and unchanged.

Both places compute the slot cost the same way. They take `cvcInfo.contributeDailyPurchaseCount`, cast it to int, clamp it with `Math.Min` against `cvcContributeScaling.Count - 1`, and pass the result to `GetCvcContributePurchaseSlotCost`. The label and the `Gems` comparison have to agree, or the popup would show one price and check another. This matches similar cast cleanup elsewhere, such as `mayorId` and the iso coordinates. I am assuming the count field is already an int, in which case the cast does nothing. I still need to confirm that type. If it were a long, dropping the cast would make `Math.Min` resolve to the long overload. The result would then no longer fit an int parameter without a cast, and the build would fail.

I could pull the clamped cost into one local helper to remove the duplication. I'm keeping this narrow, though: same expression, just without the cast, so the behaviour stays the same. A count past the end of the table still clamps to the last tier. A negative count is not clamped by this code, same as now. A test should pin down that the label text and the affordability check use the same cost. It should also check that counts at or above `Count - 1` stay at the top tier.